The EmSAT test that opens the "About" page of each service taps services in the vertical service list by their numeric position. New services are being added to the catalogue, so those positions move and the test ends up opening the wrong service. The test should find the EmSAT retake and registration services by their names, so that catalogue changes do not break it.

Right now the test opens a group, taps "VerticalServiceLayout 3" and expects the EmSAT retake description. It then goes back twice, taps "VerticalServiceLayout 2" and expects the registration description. Those indexes only hold while the catalogue keeps its current order. The scholarship tests elsewhere are moving from index 26 to 27, and a new test now opens EmSAT registration at index 2 in the full service list, so the ordering is changing. I could update the indexes again, but they would break on the next addition. Using "pick VerticalServiceLayout <title>" ties each step to the service title instead of its position.

I still need to check that the test driver's "pick" command works on this layout and matches by visible text. The titles must be exact: "EmSAT Exam Retake" and "EmSAT Exam Registration". The existing assertions on the row_about HTML already confirm that the right service opened, so they can stay unchanged.